Scanned QR codes are placed into the query strings of the produce API calls exactly as they are read. This affects deleting a code, looking one up and replacing one. Some scanned codes contain characters such as &, =, +, # or spaces, and those break the URL. The server then receives a truncated or wrong code, so the request fails or acts on the wrong record. Codes should arrive at the server exactly as they were scanned.

Deleteqrcode and the getqrcode lookup build their URLs with string.Format. The replace call builds its URL by concatenating oldqrcode, newqrcode and lineNo straight into the query. None of the values is encoded. If a code contains &, the server sees an extra parameter. A + turns into a space, and a # cuts off everything after it. Scanned codes often include such characters, so the API gets the wrong code. The fix is to wrap each scanned value in Uri.EscapeDataString where it goes into the URL. I prefer that to encoding the whole URL, because only the values should be escaped. Encoding the whole URL would also escape the separating & and = and the site prefix. I'm leaving type alone because it is numeric. I'm also not touching lineNo under deleteuser here. It is a configured line identifier rather than scanned input, although it probably deserves a look later. The request calls, the URL shapes and the parameter order all stay the same.

The same raw concatenation shows up in other request helpers, such as the ttCode, boxNo, barcode and findCode parameters. Those need the same treatment so scanned input is handled consistently. A test should build each URL with a code like "A&B=C+D #1" and check that the query carries it percent-encoded. It should also check that a plain code like "Q1" comes out unchanged, so existing requests still match. A null code would now throw inside EscapeDataString, so it is worth checking what callers pass.